The parameter in CheckAchievements of VELTEREL_AchievementsManager is spelled "amounttAdded", with a doubled "t". It should read "amountAdded". The misspelling makes the code harder to read and search, and it looks sloppy next to the surrounding achievement-processing code. Behaviour should stay exactly the same.

CheckAchievements takes a stat ID, the updated GameStat and an int named amounttAdded. It looks up the list of achievements for that stat in achievementsDictionary and passes the value straight to ProcessAchievement for each entry. The only problem is the typo in the parameter name. It is confined to this method's signature and its single use inside the loop, so renaming both to amountAdded keeps the method's behaviour the same.

Because this is a positional parameter of a method in this class, callers are unaffected unless one passes it by name. I still need to search the project for "amounttAdded" in case a named argument or a copied spelling exists elsewhere, for example in ProcessAchievement's own parameter list, and fix those in the same pass. No new test is needed. A compile and a quick check that stat updates still unlock achievements is enough.